A shipping method configured for ParcelOne cannot keep its settings. The ParcelOne settings form expects the configuration of a shipping method to carry the product, the letter insurance, the extra services for parcels and letters, Express, an enclosed return, and the export document details: customs reference, comments, certificate number and licence number. The shipping configuration model has none of these values. As a result, nothing the user picks is loaded or saved. Each option should be read from and written back to the shipping method's stored configuration, the same way the other carriers' settings already are.

CylatroShippingConfigurationModel gathers one property interface per carrier: Internetmarke, DHL Express, Hermes, Post.at, UPS, DPD Meta and others. Every property is a thin wrapper over the Werte key/value store that is loaded from tVersandschnittstellenkonfiguration. Strings use GetString, flags use GetBool and SetBool, and numbers go through GetInt, which returns a nullable int. The ParcelOne form and view model already read and write fields such as model.HubConfirmation, model.Certified and model.ParcelOneLetterInsuranceType. The model offers none of them, so the ParcelOne screen has nowhere to read its values from or write them to.

I am adding a ParcelOne properties interface and having both ICylatroShippingConfigurationModel and the concrete class implement it. That matches how the DPD Meta and export interfaces are combined, and the form can keep working against the model interface. In the class, each flag and string follows the existing one-line pattern, keyed by nameof, so the stored cKey always equals the property name. The two choices, product and letter insurance, become the enums ParcelOneProductTypes and ParcelOneLetterInsuranceTypes. Their numbers are the positions in the settings selection.

For the enums I store the integer value rather than the name. The alternative in this file would be to write value.ToString() as a plain string. But the rows are meant to hold numbers: the test data writes "5" and "2". Names would also break every saved row whenever an enum member is renamed. That is exactly what is happening to the form's reset code, where NONE becomes None. Writing with CultureInfo.InvariantCulture keeps the text independent of the user's locale, like the other numeric values here.

On edge cases: a missing key makes GetInt return null, and I fall back to 0, so an unconfigured method reads as Basic with no insurance. That is a sensible default, and it lines up with the form's reset step, which sets the insurance to None and every flag to false. A stored number outside the enum would probably still cast to an undefined value. The form's selection handling needs a look to see how it treats that. Several keys are unprefixed, such as Certified, Comments, BestChoice and CustomReference. All carriers share the Werte namespace, so I need to check that no other carrier's properties already use those names. Otherwise two providers would silently share a value. Product, insurance, return and express get a ParcelOne prefix because the generic names are likely taken.

Alongside this, the new interface file comes in under the configuration interfaces namespace, and the two enum files come in under the ParcelOne enum namespace. The model file needs the extra using. The form's reset method has to switch to ParcelOneLetterInsuranceTypes.None, and its comment should name None to match.

The test should pin the round trip through the real repository and form. Seed rows with ParcelOneProductType "5", Certified "True", ParcelOneLetterInsuranceType "2" and HubConfirmation "True". Load the model and open the ParcelOne control. The form should show product 5 with registered mail checked and insurance 2. Then switch to Basic (0), check that the letter-only control disappears, tick transport insurance and press OK. Saving should write ParcelOneProductType "0", and the letter options should come back cleared. That proves both the numeric storage and the reset of options from the earlier product.